The client factory never builds the ApplicationData service or its implementation. It checks for and creates an ApplicationData type inside the Implementation namespace, but the service type lives in the LightSwitchApplication namespace. The ApplicationData service must be created and wired correctly for the client to reach its data.

In CreateDataService and CreateDataServiceImplementation, the factory compares the requested type against global::LightSwitchApplication.Implementation.ApplicationData and instantiates that type. The service class the client actually asks for is probably global::LightSwitchApplication.ApplicationData. The Implementation namespace is meant for the plumbing, such as the new ApplicationDataObjectContext that exposes one query per entity set like Articoli or Documenti. So the type checks never match, or do not even resolve, and every request falls through to base.CreateDataService. I point all three references at the LightSwitchApplication type rather than moving the service class into Implementation, because callers name it by its public namespace.

The relative service address logic and the base fallback for other types stay as they are. I still need to check that the implementation branch builds its context with ApplicationDataObjectContext. A test should ask the factory for typeof(LightSwitchApplication.ApplicationData) and get a new instance rather than the base result. It should also confirm the implementation is created for that same TDataService.